The simulation tests read event fields and a match type through meaningless names such as `cqs`, `cqt` and `akd`. The tests are hard to read, and they break whenever those names shift. The same kind of opaque naming shows up around timeline nodes and pointers elsewhere. The tests should use names that say what they mean: an event's instant, its detail, and the events-match payload.

Right now the `Events` helper projects each simulation event as `(e.cqs, e.cqt)`, which is the instant and then the `Detail`. `EventsOfTwoSimulationsMatchWhenTheirPayloadsForTheActivityDo` selects `e.cqt` to get the details and builds its matcher with `new akd(...)` from per-activity dictionaries of interval, start-jump and finish-jump payloads. Nothing in those names tells a reader what is being compared. The fields and the type are being given meaningful names across the codebase: `instant` and `detail` on events, and `EventsMatch` for the matcher. These tests have to follow, because the old names will no longer compile.

Behaviour stays the same. The tuple order (instant, detail) holds, so the expected values built by `Interval` and similar helpers still line up. The dictionaries passed to the matcher keep the same keys and values. Only the accessors and the constructor name change. The same rename pass touches timeline code and its tests (`arf`→`id`, `arr`→`instant`, `arq`→`nodeId`, `rw`→`TimelineNodeSelection`), so I will keep this file in step with it. The existing assertions are enough to confirm the renames are purely mechanical, and I need no new test.